When a static asset that has detail levels is serialized to JSON, read back, and converted to the core model, there is no test that the detail-levels representation (its id and MIME type) survives. Without one, this data could silently drop out of the conversion and nothing would catch it.

The conversion tests cover JSON-model objects that are serialized with AlmetiaJsonSerializer, deserialized as JsonModel.IAlmetiaObject, and passed through AlmetiaObjectConverter.Convert. Nothing checks the DetailLevels representation on a StaticAsset. I want one test that exercises the whole path: build a JsonModel.Assets.StaticAsset whose DetailLevels is a JsonModel.Representation with a fresh RepresentationId and the MIME type "application/json", serialize it through the interface type so polymorphic handling takes part, deserialize it, and convert it. Stopping at the JSON model would miss a drop inside the converter.

The test should assert that the result is a core StaticAsset and that its DetailLevels carries the same RepresentationId and MimeType. Comparing both values as one tuple gives a single clear failure. If DetailLevels comes back null, the null-conditional access yields nulls and the tuple comparison fails, so that case is covered too. I'm only adding the test here. Whether the converter already maps DetailLevels still needs a look, and if it doesn't, this test will show it.